The product and its code are still under the old Zenletia.Syrinex namespace, but the product now goes by Aggiorno. Every namespace declaration, using directive and fully qualified type reference needs to move to Zenletia.Aggiorno so the code matches the product name and stays consistent. The move must not change how any transformer behaves, and the project must still build and pass its tests.

This processor moves stray head elements found outside the html element into the real head. It lives in Zenletia.Syrinex.Transformers.Containment and imports the AspNet, Core.Common.Utils, Decorations, PrettyPrinters.Markers, SharedCommon.Logging, SimpleHtml and XHtml namespaces under the Syrinex root. Its Process override also names AspNetElement by full path, in both the return type and the parameter. A rename of the root has to reach those full paths as well as the usings. Otherwise the file fails to compile once the AspNet namespace moves. I keep the short type name and only swap the prefix, so the method signature stays the same as before.

The same change has to land everywhere that depends on these namespaces at once: the containment solvers, IndependentStyleTagProcessor, the deprecated-attribute transformers, the pretty printer and the smart search-and-replace matchers. Aliases such as Dec = ...XHtml.Dec need updating too. A leftover Syrinex reference in any project would break the build, so I will search the whole solution, including tests and config strings that hold type names, which still need a look. No logic changes. The existing transformer tests should pass unchanged, and a clean build is the real check.